When a keyword turns irrelevant, or fails its context check, its stored data is cleared in a special way that differs from the default clearing behaviour. Clearing irrelevant keyword data should go through the standard, uniform clear behaviour, so these clears are not treated as a special case.

In this loop there are two clear paths. One runs when `kw.IsRelevant` is false and `HasAnyData(kw)` is true. The other runs when `kw.Relevance.CheckContext(context)` fails, and that path then `continue`s. Both call `kw.Link.SetProperty(ExpressionProperty.Clear, true, false)`. The trailing `false` is a third argument that opts these calls out of whatever the default is. I'm making the link's property-setting API uniform across files, so a clear is always expressed as just the property and its value. That means these callers have to drop the extra argument.

I'm not adding a new flag or a separate clear method. Callers should simply rely on the normal two-argument form. Other call sites in the project probably need the same treatment, and I still need to check them. The per-jurisdiction handling for IDs of 100 or more and the `continue` after the context check stay as they are.

Tests should confirm two things. First, an irrelevant keyword with data ends up cleared. Second, a keyword that fails `CheckContext` ends up cleared and is skipped for the rest of the loop body. Any side effect tied to the old third argument should also be checked against the new default.